Several battle tests need a level that is loaded without its scripted events, so that each test can release its own waves of monsters. Today the dinosaur tests carry private helpers for this, and the boss tests repeat the same setup and wave-building steps inline, with small differences between copies. I want one shared way for any battle test to get such a level and release a wave, without copying the steps each time. The tests should keep exactly the same behaviour. New tests should read as short, intention-revealing setup rather than engine bookkeeping.

Right now DinoTests has two private static helpers. Field calls Level(30, monsters, dinos), sets scene.Builder.enabled to false, activates scene.Root and steps the engine once. Release builds a MonsterWave with the given index, adds Builder.Monsters entries by index spaced gap seconds apart, and hands the wave to Builder.ReleaseWave. BossTests does the same thing by hand in two tests. It disables the builder, activates the root and steps, then builds a one-monster wave. In one test the monster comes from scene.God.Enemies[0]; in the other it comes from a local dinos list. The duplication is the problem: the steps are identical in intent but spelled out differently, and the next test that needs them will copy them again.

MainGameScene is already a partial class that collects test conveniences such as the shooting helper, so the natural home is there as instance methods. One method disables the builder, activates the root, steps and returns the scene. Because it returns the scene, a call can chain straight off Level(...) or Build(...).WithBosses(...). The other releases a wave by indices into Builder.Monsters. I prefer this to moving the static helpers into the BattleTest base class. Instance methods on the scene read naturally at the call sites and match how WithBosses is already used. Keeping Field's signature would also have tied the level number 30 into the helper, when BossTests uses levels 24 and 25.

Ordering matters in the buff-guy test. There, Joe's MaxHealth is set and WithBosses is applied before the root is activated. So the call that loads without events has to come after those, not be chained onto Build. For the OverDork test, the wave must still be released after SpawnBoss, with one step after it, as now.

Two substitutions need care. BossTests currently picks the wave's monster from scene.God.Enemies[0] and from the dinos list passed to Build. A shared helper indexes Builder.Monsters instead. I need to confirm that those lists hold the same first entry for these levels, probably because the builder's monster list comes from what the test passed in. In DinoTests, the two tests that passed true for dinos will call Level(30, Dinosaurs()) without the flag. I must check that Level's dinos parameter defaults to the same setting, or pass it explicitly. The parameterised shooter test still passes dinos through.

After the move, the private Field and Release in DinoTests go away. Every call site changes from Release(scene, ...) to scene.Release(...) with the same index, gap and monster indices. The local dinos variable in the buff-guy test is no longer needed. The BossTests variables scene and boss, and the later assertions, stay as they are.

No new test is really needed, since this is a pure refactor. The existing dinosaur and boss tests are the check. The charger, hopper, eggosaurus, shooter/diver and the two boss scenarios must pass unchanged. Before relying on them, I want to confirm they actually exercise a release with nonzero gap (the 6f gap with two monsters) and a release after setup in the buff test. If either of the substitutions above picked a different monster, those tests should fail loudly on type or behaviour, which makes them a reasonable guard.